The preferences file that the test host writes records every entry as a key, a type marker and a value, such as "level", "i", "1", separated by tabs. The type column is noise: it makes the file harder to read and compare, and it does not match the plain "key value" form that tests already use to seed a saved game. I want each entry stored as just the key and the value, separated by a tab. Tests that check what the game has saved should assert against this simpler form, across menu, stage, fight and special-stage scenarios.

Today the prefs file behind `game.prefs` writes each entry as key, tab, a one-letter type, tab, value. So the menu tests look for strings like "controlType\ti\t0", "soundState\ti\t1", "level\ti\t3", "upgrade0\ti\t1" and "infoReady0\ti\t0", and the reset test checks that "xp\ti\t5000" is gone. The other test classes follow the same pattern for progress, levelsUnlocked, infoReady0 and xp. Seeding a save through `TestGame.Saved(9, 0, "infoReady0 30")` takes plain key and value pairs, so what the tests write in and what they read back are in different shapes.

The change I want is in the format, not in what gets saved. I will drop the type column so each line is key, tab, value, and then update every assertion that reads the file. I could keep the type and only hide it in the tests behind a helper that builds the expected string. But that leaves the file as cluttered as before, and a helper would spread the format knowledge even further. Plain substrings against a simple format are easier to read when a test fails.

The writer and reader of the prefs file are outside this test class and still need a look. Without a type tag, reading a value back has to rely on which getter the game calls, int, float or string. I need to make sure ints and floats parse the same way they did before, and that a string value that looks like a number still round-trips. Files already on disk in the old three-column form probably do not need to be supported, since the tests create fresh prefs. I should still check whether anything loads a leftover file.

Dropping the middle column makes substring checks a little looser. "level\t1" cannot match "levelsUnlocked\t…" because of the tab, so that case is fine. But "upgrade0\t1" would also match a value of 10, and a `DoesNotContain("xp\t5000")` could be fooled by any key that ends in "xp". The fight test already guards against this by appending "\n" to the xp check, which means entries end with a newline. I will keep that anchoring, and I may anchor other checks where a value could be a prefix of a larger one.

The tests should pin down that each saved setting shows up as key, tab, value: control type and sound state after toggling, level after a difficulty change or stage pick, the upgrade level after buying, and infoReady after it is cleared. The reset path must still remove xp. The stage-clear and fight tests should keep checking progress, levelsUnlocked, infoReady0 and the exact xp value in the new form. Then a regression in either the writer or the format will show up in the test that covers it.